Returning to the main menu while a background job is still running can tear down game state the job is still using. Separately, if drawing the world throws, the sprite batch stays begun, so later frames fail. Both paths should recover cleanly.

When the game returns to the main menu, it clears and reinitializes _guiManager and then calls ClearGameState() and resets _gameDefs.ModFolder. It does this even when _backgroundJob is still running, so the job can be pulled out from under itself. The simplest fix is to wait on the job when it is non-null and not IsCompleted, after the GUI reset and before ClearGameState(). Cancelling the job would be cleaner, but there is probably no cancellation path, so blocking is the honest choice here. I still need to check that the job never waits on the main thread, or this will deadlock.

In Draw, the catch around _world.Draw swallows exceptions. If the exception comes after Begin, the batch is left begun and the next Begin will throw every frame. I track whether Begin succeeded and End has not yet been called. In that case the catch calls End, wrapped in its own try so a second failure is also swallowed. A test should make _world.Draw throw once and check that the next frame still draws.